Three behaviours in the hall have no test coverage. First, a Maastricht Aachen level that ends while the violinist is still playing should grant the violinist achievement, but the game never hooks up the violinist at level start. Second, with two sick passengers waiting, the doctor should treat the one sent to the info desk, not simply the one who got sick last. Third, Speedup should double the walking speed of the card seller and the clown. The scripted scenes and tests need to cover all three, so each fix stays fixed.

Today the Maastricht extras in ExtraScene build their own violinist. They call Zone("violonist", -6f, -4f), add an Animation, and then attach Violonist through Extra. That object only appears once the level's Extras callback runs. LevelManager is about to look up "violonist" right after it creates m_playermanager, so it can set CurrentViolonist. The old line for that sat in an else-if branch that was never reached and ran before the player manager existed. With that fixed, the violinist has to be in the scene before Init runs, not after. So the level scene itself now places it at the same spot, with its Animation and Violonist. ExtraScene must then stop making a second one. It should find the existing object and register it in Zones, so the arrival physics for the zone still fire. The HallTest setup also added a Violonist for Maastricht. That goes away too, or we would end up with duplicates.

For the achievement test I need a level that runs to the end while the violinist keeps playing. That means every passenger has to give him credit on the way through. Finish already loops until ResultShown, serving each idle passenger in turn. I'm giving it an optional Action<Player> that runs on each passenger before Deliver, rather than copying the loop into the test. The existing callers pass nothing and behave as before. I'm also restructuring the loop so it breaks as soon as ResultShown is set. That way neither the hook nor Deliver ever runs on a null passenger. In the test, the hook waits until the passenger is Waiting. It then sends him to the violinist with ViolinHit and waits for HasGivenCredit. At the end I assert two things: the Violonist is still IsPlaying, and "10004347" is among Gree's reported progress. The id has to be registered up front, as other achievement tests do.

For the doctor, PlayerManager.GetSickPerson now prefers a sick passenger who IsUsingInfo, and falls back to the last one spawned. To test it, Sylt level 3 with a fixed Random.seed has to produce two sick passengers waiting at once. The seed value needs checking against a real run. I send the first one to the Infostation and wait until he is no longer sick. Then I assert that the doctor ended up within 1 unit of him and that the second passenger is still sick. Choosing the earlier sick passenger matters. Under the old code the doctor would have gone for the later one, so this test tells the two behaviours apart.

For Speedup, I read AIFollow.speed on the amex seller in Princess Juliana. I send "Speedup" to the menu and expect exactly double. Then I restart, unlock Cologne Bonn and do the same for the clown. An exact equality on 2 * walk is fine because doubling a float is exact. It does assume that nothing else changes the speed in the same frame.

One edge case: the violinist's position in the level scene must stay at (-6, -4). Zone tests of arrival distance depend on where it stands. Another: Find("violonist") in ExtraScene returns null in any scene other than maastricht. The call stays inside the maastricht branch, so that cannot happen.

The engineer test for Speedup lives with the hall events. The Maastricht tests here only need the scene change and the Finish hook.